The event test helper touches the event character by finding its GameObject and calling the character's touch handler directly. This bypasses the player's scripted tap path. A missing character then fails with a null reference instead of being reported. Event tests should touch characters through the same tap action as every other step.

Right now the helper plays the tutorial steps through Player.Program.Act. Then it calls GameObject.Find on the scene's Chara/P path, gets the TouchRect and calls OnTouch on it by hand. If the object or the component is missing, that is a NullReferenceException, not a clear message. It is also the only step that doesn't go through the scripted player. The player's Tap currently only presses click handlers, so a plain "tap" of the character path would do nothing. That is why the direct call exists.

I'll let Tap fall back to a TouchRect on the found object when no click handler is found on it or above it. It gates the touch with CalcSqrDistance at the rect's own position. The stand points all sit in one place, so picking by touch position can't single out one character, and tapping by path is the way. Then the test uses Act("tap ...") like its other lines. A test should pin down that after the tap StorySystem.instance.isPlayingEpisode is true, and that a missing path logs "Nothing to tap at" rather than throwing.